The background remover's result codes have drifted from the rest of the media transformers. Separate duplicate members mean the same thing: GenerationFailed next to BackendGenerationFailed, NotFound, and AccessDenied, while face swap and AI motion video are moving to common names such as ResultNotFound and TaskFailed. This makes it hard to tell which code a caller will actually see and what counts as terminal. The cloud sync service for the background remover should report and classify outcomes with the consolidated codes, and behave exactly as before.

The background remover cloud sync service currently maps the base class's generic outcomes onto its own enum members. NotFoundResultCode returns NotFound and GenerationFailedResultCode returns GenerationFailed. IsTerminalFailureCode treats only GenerationFailed and AccessDenied as terminal. The offline branch of the generate call, which runs when the request type is BackgroundRemoverModelType.Offline, returns a failed GenerateCreateResponse with NotFound and the message "Input media not found" when the input image lookup fails. The enum also has BackendGenerationFailed and Completed, so a generation failure has two or three possible spellings. That is the root of the inconsistency.

The enum is being trimmed. AccessDenied, BackendGenerationFailed, Completed, GenerationFailed and NotFound go away, so every reference here has to move to the surviving names. The mapping I want is GenerationFailed to TaskFailed, NotFound to ResultNotFound, and AccessDenied to NotAuthorized. ResultNotFound matches what face swap and AI motion video are adopting, and TaskFailed matches AI motion video, so a shared base class and UI can reason about one vocabulary. I probably still need to confirm that TaskFailed, ResultNotFound and NotAuthorized are actually defined in BackgroundRemoverResultCode. I could keep the old members marked obsolete and alias them, but that keeps the ambiguity alive and still lets new code pick the wrong one.

Behaviour must not shift. IsNonFailureCode keeps Queued and GetResultTimeout as non-failures, and the terminal set stays at exactly two codes, just renamed. ResultNotFound, including the missing-input case on the offline path, must stay non-terminal, and the offline path must still not fall back to the cloud. The doc comments that mention the old names need updating so they don't lie. The session transformer's hard-failure check currently keys on BackendGenerationFailed, so it also has to point at TaskFailed, which collapses two failure codes into one. Anything that persisted these codes numerically, or matched on them in UI or localization, still needs a look, because values 39–42 and 46 disappear.

Tests should pin down a few things. IsTerminalFailureCode should return true only for TaskFailed and NotAuthorized. ResultNotFound should be classified as a failure but not as a terminal one. An offline request with a missing input image should yield a failed response carrying ResultNotFound. The NotFoundResultCode and GenerationFailedResultCode overrides should return the new members.